Several test classes repeat the same sign-in preamble: seed the random numbers with 1, click the login button, wait, then click through the five newcomer-guide steps. The copies can drift apart and clutter each test. Tests should get a signed-in game from one shared place. Some tests need to stop before the guide.

In the SpecialPeopleTests constructor I start a Server and build a Game on it. Then I call UnityEngine.Random.InitState(1), click MainPanel/tran_Bg/Bg/btn_Login with "wait 5", and loop i from 1 to 5 clicking each NewcomerGuidePanel guide button. TaskRewardTests, HallManagerTests and GameRoomTests each repeat those lines inside their own static Enter helpers. GameRoomTests is different: it stops before the guide when guide is false, and one of its tests clicks the guide by hand after that. Since the sequence always acts on a Game, I am moving it onto Game as a method that returns the instance, so the call chains after the constructor.

A guide flag that defaults to true covers the GameRoomTests case. Those helpers then shrink to calling that method and keeping their own StartBusinessPanel handling. This file simply chains it onto new Game(server: server). The seed of 1 must stay inside the shared method, or tests that depend on the random state will behave differently. TaskRewardTests loses its only use of UnityEngine, so its import goes. Existing tests should still pass unchanged, and that is what pins down the behaviour.